The draft list adapter still keeps entry IDs in `long` locals when it highlights the selected draft. The data objects' `ID` is now a `Guid`, so the adapter no longer builds. It should compile again, and the selected draft should still be marked by comparing IDs. A `using` directive that is no longer needed should be cleaned up.

In `GetView`, when `SelectedDraftEntrie` is not null, the adapter copies `SelectedDraftEntrie.ID` and `DraftEntries[position].ID` into `long` locals named `selectedId` and `draftId`. It then compares `draftId` with `SelectedDraftEntrie.ID` to decide on the highlight. Now that the IDs are `Guid`, there is no implicit conversion to `long`, so this block no longer compiles. The storage and message adapters hold the same pattern and need the same change.

The smallest fix is to declare both locals as `Guid` and keep the comparison as it is. `Guid` equality compares by value, so the selection still works. I am not switching to `var`, because the explicit type keeps this code consistent with the sibling adapters. `selectedId` looks unused here, but removing it is out of scope. I am dropping the `SELDANOR.MobileApps.UI.Support` using, which is probably no longer needed. A test should confirm that exactly the row whose ID equals the selected entry's ID gets highlighted.